The bar chart in the matrix viewer misbehaves in several places. For mixed-type matrices, choosing a column in the X column box plots the wrong column, and the tooltip names the wrong sample. In normal mode, clicking the chart empties the selection but leaves bars drawn as marked. A frame zoom dragged from top to bottom produces an inverted Y range. Saving to a given file with a given image format ignores both and falls back to the save-as behaviour. Each of these should do what the user asked for.

The plot for the selected column reads each element with the combo box's SelectedIndex used directly as the matrix column index. The tooltip does the same when it looks up the sample name in arrColHeaders. That only holds if the combo lists every matrix column. For a matrix whose GetDataType is Mixed, the combo probably leaves out Boolean columns, since they cannot be plotted as values. Once one Boolean column comes before the chosen one, every later entry is off by at least one. The result is wrong data, wrong headers, or an index that runs past the end of arrColHeaders and quietly drops the tooltip through the empty catch. I still need to check how the combo is filled to confirm the Boolean filter.

I want one small helper that converts a combo index into a matrix column index. For non-Mixed data it returns the index unchanged. For Mixed data it walks columns 0 to GetSize(1) minus one and counts only those whose GetColumnDataType is not Boolean. When that count reaches the combo index, it returns the real column. If nothing matches, it falls back to the combo index, so behaviour is no worse than today. Both the GetElement call in the redraw and the arrColHeaders lookup in the tooltip use it. An alternative would be to keep a parallel index list filled alongside the combo. A helper derived from the matrix itself cannot drift out of step with how the combo is rebuilt, so I prefer it. The helper returns long because GetElement takes a long array, and the tooltip casts the result to int.

In the normal-mode mouse handler, a click clears selectedPoints[0] and selectedPoints[1] without restoring point styles, which leaves stale highlighting. Before clearing, I will call UnMarkPoint on every entry in selectedPoints[0]. I iterate over a ToArray copy in case UnMarkPoint edits the list itself, which would break enumeration. This has to happen whether the click hits or misses, so it goes before the param check.

For the frame zoom, pntOrig and pntLst are ordered by X only. Their Y values can therefore come in either order, yet AxisY.Min is taken from ptfLast.Y and AxisY.Max from ptfOrigin.Y. Dragging one way gives Min greater than Max. Taking Math.Min and Math.Max of the two converted Y values fixes this without touching the X ordering. I will update the comment so it describes the new rule.

Save(filename, format) calls the base Save and then flexChartHelper.SaveAs(), which probably opens a dialog and ignores the arguments. It should pass filename and format to flexChartHelper.Save. I need to confirm that overload exists on the helper with that signature. SaveAs stays as it is.

Tests should cover these cases:
- A Mixed matrix with a Boolean column placed before a numeric one, checking that the plotted values and the tooltip's sample name both come from the numeric column.
- A non-Mixed matrix, which must be unaffected.
- A combo index beyond the non-Boolean count, which should hit the fallback.
- Marking bars and then clicking in normal mode, on a bar and on empty space, checking that both selection lists are empty and the bars are unmarked.
- A frame zoom dragged in each vertical direction, giving Min below Max.
- Save with an explicit path and format, which writes that file without prompting.